Metrics logged through this diagnostics provider are silently dropped or distorted when the process runs under a culture whose number format differs from the invariant one, for example with a comma as the decimal separator. Values are formatted with the invariant culture but read back with the current culture. Values should be recorded correctly regardless of the machine's regional settings, so that telemetry stays consistent across locales.

In three places the provider turns a number into text with value.ToString(CultureInfo.InvariantCulture) and then parses it back with the two-argument double.TryParse. That overload uses the current thread culture. The existing comment claims a finite double always survives the round trip, but that only holds when the current culture matches the invariant one. Under a culture like de-DE, "1.5" does not fail to parse; the dot is read as a group separator and the value becomes much larger. The same pattern appears in the single-value path, the path that fixes units at "ms", and the loop over the measurements dictionary. All three need the same fix, and the misleading comment should be replaced.

Removing the round trip would be a bigger behavioural change, and I want to keep it as a gate. So I am passing CultureInfo.InvariantCulture explicitly, with NumberStyles.Float | NumberStyles.AllowThousands. That matches the default styles of the culture-less overload, so the only thing that changes is the culture. A test should set CurrentCulture to something like de-DE, log a fractional value through each of the three paths, and check that the recorded value is exactly that number, not dropped and not scaled.